The questionnaire-building code in Cuestionario is cluttered with throwaway locals. A viewport vector is converted to world space three times, a Conversacion component is fetched again even though the loop probably already holds it, the two font lookups are spread over eight lines, and an unused MeshRenderer local and a stray double semicolon remain. This makes a long, fragile method harder to read and maintain. The same kind of noise exists in several other scripts. I want these redundancies cleaned out, with the on-screen questionnaire (positions, texts, fonts, background) behaving exactly as it does now.

The method that builds the questionnaire starts by making a Vector3 v3 at viewport (0.05, 0.42, 0) and converting it to world space as posIni. Later it calls Camera.mainCamera.ViewportToWorldPoint(v3) twice more: once to place ObjPadre with a z offset of 500, and once to place ObjBackground with an offset of (220, 10, 380). The background line also ends in a double semicolon. All three conversions run in the same synchronous method on the same camera. Nothing between them moves the camera, as far as I can tell, so they give the same value. Reusing posIni for both placements changes nothing, and v3 can then be built inline in the one remaining call.

The font setup declares two OTSpriteAtlasCocos2DFnt variables and two GameObject variables. It then assigns them in separate statements: a GameObject.Find on "/OT/Containers/Fuente Cuestionario" and on "/OT/Containers/Fuente Seleccion Preguntas", then GetComponent on each result. The intermediate GameObjects are used nowhere else. So I collapse each pair into one declaration that chains Find and GetComponent. If either object were missing, the old code would already throw a NullReferenceException at GetComponent. The chained form fails at the same point, so the error behaviour stays the same.

The riskier edit is in the branch that fills the menu text from the active conversation. It currently fetches li.ConversacionGO.GetComponent<Conversacion>() into CompConv. It checks that Linea.Count is above zero, then builds the translation key from the first word of Linea[0].Audio.name. I want to use cv instead. That is only correct if cv, earlier in the same loop, is exactly the Conversacion component on li.ConversacionGO, and not a component from another line or a stale one. I think it is, but I need to check where cv is assigned in this scope before I rely on it. The key rule and the limpiaCadena call stay as they are.

At the end, the MeshRenderer returned by AddComponent goes into rend, which is never read. The material goes into a local called Settings first and is then assigned to ObjBackground.renderer.material. I keep the AddComponent call as a statement, because the renderer still has to exist. I assign the Resources.Load result straight to the material. The mesh size from CreateMesh and the final Gestion.EstadoPantalla = 80 stay untouched.

The same cleanup belongs in the other scripts. The two OTSprite locals in Gestion are never used. There, the translation should come from the already split lineaTexto[2] instead of splitting auxTexto a second time. In perspectiva, the redundant transform.gameObject.transform goes, along with an unused profundidad vector. CierraBolso, pulsoPregunta, Conversacion's pause parsing and IdentificaActores's frameset lookups get their temporaries inlined. Each of these has to keep its exact semantics, including the null check before startFrame is read in IdentificaActores.

There is little to unit test here, so I verify by behaviour. I open a questionnaire and check three things against the current build. First, ObjPadre and FondoTexto sit at the same world positions. Second, each line shows the same translated first-line text, using the normal and highlight fonts. Third, the background uses the BackgroundDialog material at the same size. I also check that a conversation with no lines still leaves its menu entry alone, and that VolverAlCuestionario still matches LineaTexto to LineaC by index.